In the biome modifier parsing loop, the local variable holding each cell's value is named `text`. That says nothing about what it holds, which is the id of a biome modifier looked up in the library. Rename it so the loop and its validation message read clearly. Behavior must not change.

The loop runs over `cells` from index 1. It takes each entry as `text`, asks the `Library<string, BiomeModifierDefinition>` singleton for the element with that key, and adds any match to `destinationBiomeModifiers`. When there is no match and the condition in that branch holds, it logs a validation failure that says the biome modifier with that id is missing. The value is plainly a modifier id, both as the lookup key and in the message, so `text` hides its role. I'll rename it to `modifierId` in its declaration, the `GetLibraryElement` call, and the interpolated message.

This is a local rename only, so nothing outside the method is affected. The log text comes out exactly the same, because only the interpolated identifier changes. I'm leaving `success`, the loop bounds and the rest of the validation condition alone. No new test is needed. Any existing test of the missing-modifier message should still pass unchanged.